The field-info pointers behind the Player polling accessors have unreadable names. Anyone reading or debugging the polling state cannot tell which native field backs the poll count, the poll index, the last polling info or the polling-info enumerator without tracing offsets by hand. Give these pointers names that say what each field is, matching the readable names used by the neighbouring Rewired polling wrappers. Every accessor must keep reading and writing exactly the same native fields as it does today. Nothing about runtime behaviour should change for callers.

Each accessor here resolves its field on every access. It calls il2cpp_field_get_offset on a static NativeFieldInfoPtr_* handle and adds the result to the object's Pointer. The two int properties read and write the int at that address directly. The ControllerPollingInfo getter boxes the struct at that address, so it returns a copy taken at read time. The enumerator getter maps a zero pointer to null and otherwise builds a new IEnumerator<ControllerPollingInfo> wrapper. Its setter stores through il2cpp_gc_wbarrier_set_field. All of this is sound. The only trouble is the handles, which are called fgLOVsvLuQvwmQipjIoDIxmmjn, pOtuRdqZUjUpWgjoLgjkIIDZRtkk, AQyOoCIvBhOzrCSOCzVuYsGaIiZ and EEbzdwgKViBwTsSUORRLOUxWuHy. These tell a reader nothing.

I'm renaming them to NativeFieldInfoPtr_PollCount, NativeFieldInfoPtr_PollIndex, NativeFieldInfoPtr_LastPollingInfo and NativeFieldInfoPtr_PollingInfoEnumerator. The names come from what each accessor does with the field. Two are plain ints used for polling, one is a ControllerPollingInfo value read next to the current polling info, and one is the enumerator over polling infos. The sibling wrappers in the Rewired namespace are getting the same treatment, with names like Helper, Joysticks5, FirstIntValue, CurrentHelper, MapId and CategoryId. Using the same style here keeps the whole polling area consistent.

I could leave the statics alone and add readable aliases that forward to them. I could also cache the offsets in named fields. Aliases would leave two names for one handle, and readers would still meet the unclear one in every accessor body. Caching would change when the offset is resolved, and that is a behaviour change this task does not ask for. The smallest correct step is a straight rename of the handle at every use. The accessor bodies stay the same apart from the identifier.

This cannot be a blind global find-and-replace. The same unclear identifier can stand for different fields in different classes. TwDBxIanJANgVIOhCHdVQfIiZqVZ becomes Helper in one wrapper and CurrentHelper in PollingHelperState. Each rename has to be made per declaring class. The static declarations of these four handles, and the code that initialises them from the runtime, probably sit elsewhere in this class. They must be renamed in the same step or the file will not compile. I still need to check whether any code outside this class refers to these handles by their old names, for example through a qualified Player.…NativeFieldInfoPtr_ reference as PollingHelperState's handles are referenced. Any such site has to change too.

Some behaviour stays exactly as it is. The accessors here read through Pointer directly, while the siblings go through Il2CppObjectBaseToPtrNotNull. The boxed copy and the fresh wrapper per read are also unchanged. I am not altering any of that. If that difference needs attention, it belongs in its own piece of work so this rename stays easy to review.

A test should pin down that the accessors still point at the same fields after the rename. Writing a value through each int setter on a live Player instance should read back the same value through its getter. Writing one int must not disturb the other, which catches two handles being swapped. The enumerator property should return null when the native field is zero and a non-null wrapper after a real enumerator is assigned. Assigning null should read back as null again. The polling-info getter should return a struct whose contents match what the native side holds. Beyond that, a clean compile is a useful check, because any reference left under an old name will fail to build.